The resolved pipeline reference exposes its hydrater under a name that suggests it handles common sources, when it actually hydrates common output step template references. The merge validation rules read it under that misleading name. The property's name should say what the object really does.

HasKeys resolves the merge target through _modelPipelineReferenceResolver. When the target resolves, it passes the PipelineState and the CommonSourceHydrater from the resolved reference to _mergeKeyColumnsProvider.KeyColumns, then checks Any(). The missing-columns rule does the same thing: it passes that hydrater to CheckMissingColumns, whose parameter is typed ICommonOutputStepTemplateReferenceHydrater. So the value is a step template hydrater, and the "CommonSource" name misleads anyone reading these rules.

I'm renaming the property on the resolved reference type to StepTemplateHydrator and updating every caller. That includes this rule, the missing-columns rule, and probably other callers that still need a look. Keeping an old alias would leave the confusing name in place, so I'm not adding one. The interface name itself keeps its existing "Hydrater" spelling. Behaviour shouldn't change. An unresolved reference still gives an empty Maybe, which the missing-columns rule turns into null. Existing validation tests for key presence and missing columns should pass unchanged, and compiling the project confirms that no caller still uses the old name.